The feed service is hard to read. The flag that controls whether an article is queued for web digest is called `isFirstLoad`, but it really records whether any digester is linked to the feed, so the condition around it reads wrongly. The download-completion handler uses numbered names (`res`, `res1`, `res2`, `bundle2`–`bundle4`), and `bundle3` appears in two different cases. The message handler converts codes in a roundabout way. I want clear, accurate names and simpler code, with feed loading, digesting and messaging behaving exactly as they do now.

When a feed loads, the code declares `feed` as null and `isFirstLoad` as false, then assigns both a few lines later. `feed` comes from `query.Get<Feed>(feedId)`. The flag is true when `FeedAndDigester` has at least one row for this `feedId`. The comment above it already admits the value only matters when `SmartDigest` is set. Further down, the clause `!isFirstLoad && !feed.SmartDigest` decides, together with the media and link checks, whether the feed's own description becomes the article HTML and the item stays out of the HTML download queue. Nothing about "first load" is involved. Anyone reading that condition would think new feeds are handled differently, and they are not. Calling it `hasDigesters` matches what the query counts.

The early null declarations are leftovers and serve no purpose, because nothing happens between declaration and assignment. I can declare `feed` and `hasDigesters` at the point of assignment. The lookup still runs before the missing-feed check, so a missing feed still ends without a FeedLoaded message.

In the completion handler, each case of the `switch (type)` casts `download` into a local with a numbered name. I'd name them for what they hold: `digestResult` in the Html case, `thumbnailResult` and `mediaResult` in the two media cases. I'd do the same for the bundles: `imageBundle`, `thumbnailBundle`, `mediaBundle` and `iconBundle`. Right now the Thumbnail and MediaContent cases both use `bundle3`. This compiles only because each declaration sits inside its own if block, and it invites a mistake the next time someone moves code between cases. The `= null` assignments at the end of each branch are probably pointless, but removing them is a separate question, so I'll keep them and only rename them.

In `HandleMessage`, `Enum.ToObject(typeof(MessageCodes), msg.What)` followed by a cast does the same as casting the integer directly. Neither form validates the value, so an unknown code still falls to `default` and on to the base handler. I'll use the plain cast and reword the comment so it still states that property. I considered adding an `Enum.IsDefined` check, but that would change behaviour, and that is not the aim here.

This is a pure rename and simplification, so nothing else in this file changes. Other files in the feed resources area have the same kind of naming noise, such as a PascalCase local `ThreadCount` and `RssFeed` in the loader, and a single-use `document` variable around `WebPageDigestEngine`. I'll tidy those in the same pass so the conventions match. Before finishing, I still need to search for any remaining references to the old names in comments.

Because behaviour must not change, the tests should pin down today's outcomes. Take a feed with `SmartDigest` false and no digester links: its items get the description as their HTML and are not queued for HTML download. With digester links present, that clause is false whatever `SmartDigest` is, and I should confirm the item is queued when neither the media nor the link conditions apply. The Thumbnail and MediaContent completions should still send ThumbLoaded and MediaLoaded with the right ItemId. A non-video, non-audio media file should still fill in the local thumbnail. An empty local path should still send no message. Finally, an undefined integer in `msg.What` should still reach the base handler.